The in-game text dialog built in the scene setup acts differently from the tip notices next to it. It is a bare inactive object that hides itself after three seconds through a destroy-with-time component. I want it built the same way as the tip notices so dialogs look and dismiss consistently.

Right now `game.TextDialog` comes from `Obj("TextDialog", root, false)`, so it starts inactive. A `DestroiComTempo` is then attached with `desativa = true` and `tempo = 3`, which presumably deactivates it three seconds after it shows. The tips under `TipsParent` are already made with `Notice`, so this one dialog is the odd case. It has its own visuals and its own timing, and a hard-coded three-second auto-hide runs in parallel with whatever `Notice` does for the tips. I'll create it with `Notice("TextDialog", root, "")` and drop the timer component. That way it gets the same presentation and dismissal as the tips. I'll keep the child `Text` label as it is, because other code probably writes into it.

What I still need to check is whether `Notice` leaves the object inactive at start, as the old `false` argument did. I also need to check whether `Notice` already creates its own text child, which could mean the dialog ends up with two text labels. Any code that relied on the three-second auto-hide must now close the dialog another way, so callers that show `TextDialog` need a look. A test should confirm that the dialog starts hidden, that the message shows in the expected label, and that it can be dismissed like a tip notice.